When a health-check log entry is handled through a general LogEntry reference, ToText loses the service name, check type, health status and duration. Only the generic base format comes out. Health-check entries should always render their full detail, however they are referenced.

Right now HealthCheckLogEntry.ToText is declared as a plain public method with the same signature as LogEntry.ToText. It hides the base method rather than overriding it. Any caller holding a LogEntry, such as a writer or formatter that handles mixed entries, gets the base format. That output has no ServiceName, CheckType, the 健康/异常 status, the duration, or the Details text. The fix is to make LogEntry.ToText virtual and mark the derived method override. Adding a `new` modifier would only silence the warning and keep the wrong dispatch. Type-checking at every call site would spread the problem around.

PerformanceLogEntry hides ToText in the same way, so it needs the same override. I'll also update the comments that describe the old hiding behaviour. Any other subclasses of LogEntry probably still need a look. A test should put a HealthCheckLogEntry in a LogEntry variable and assert that ToText includes the service name and health status. It should do the same for a performance entry.